The leaderboard's fish icons are fetched from a hard-coded server address, so they ignore the server the game is configured to use. The icon URLs should follow the configured server root, like the other API calls, so every deployment loads its own images.

In LeaderboardManager each fish entry gets fishID set to i + 1, and its LeaderBoardArrowInfo.url is built from a fixed host plus "img/fishs/fish" + (i + 1) + ".jpg". autoLoad then fetches from that host. ReqAPI already has a public URL field, documented as the server's root ending with "/", and it builds its API requests from that field. So pointing the game at another server changes the API calls but not these icons. I'll build the icon URL from ReqAPI.Instance.URL and keep the "img/fishs/fishN.jpg" path, with N 1-based as before.

Because URL already ends with "/", I add no separator, so I won't get a double slash. The entry's url line works only if ReqAPI.Instance is set, since its Awake assigns it. The Login scene probably creates ReqAPI and its DontDestroyOnLoad keeps it alive, but I still need to confirm that. A test should check that the url equals the configured root plus "img/fishs/fish1.jpg" for the first fish.